Two contract queries in the data access layer are stubs that always return an empty list. ListToExpiry(projectId) gives nothing for a project even when the project has contracts, and ListbyOtherDocs(documentId, typeId) gives nothing even when the document is attached to contracts of that type. Any screen or report that relies on them shows nothing. Both need to return real data. ListToExpiry should list the contracts of the given project. ListbyOtherDocs should list the contracts of the requested type that the given document is attached to. Tests should cover both.

Right now both ListToExpiry and ListbyOtherDocs just return a new empty List<ContractInfo>, so any caller gets nothing whatever is in the database. For ListToExpiry the simplest meaning is "the contracts of this project". There is already a ListByProject method, so I delegate to it instead of writing the project filter a second time. Despite the name, I am not adding an expiry-date filter, since nothing tells me what the cutoff should be.

For ListbyOtherDocs, contracts link to each other through the ContractSelfs table. Each row holds a ParentId and a ChildId. A document is attached to a contract when the contract is the parent and the document is the child. So I take the ParentIds of rows whose ChildId equals documentId, then use the existing List(predicate) to keep contracts whose TypeId matches typeId and whose Id is among those parents. Leaving the id query unmaterialized probably lets the ORM turn it into a single subquery. Direction matters here. If the document is itself a parent of another contract, that contract must not appear in the result. The type filter also matters, because asking for a type that has no attached contracts should give an empty list.

For tests, I add a helper that creates a fresh company through BaseContext and adds a contract of a given RenlazaType through IContract.Add, optionally tied to a project. Unique ids keep runs apart. The ListToExpiry test adds one contract to the project and another to a different project, and expects only the first. The ListbyOtherDocs test attaches the document under one contract and makes the document the parent of a second contract. It asserts that only the first comes back for the Contract type and that the Invoice type gives an empty result. That pins down both the link direction and the type filter.